When CourseSight's Details can't be parsed, the view model leaves TrainingResultList as it was: null on a fresh model, or stale courses from an earlier record. Callers have to guard against null, and the old courses show up under the wrong card. A failed load should leave an empty list.

Today LoadAppletData in CourseSightViewModel logs and swallows any exception, including a null AppletData or malformed JSON, and does not touch TrainingResultList. So a first failed load leaves it null, and a later failed load keeps the previous record's courses. The example loop works around the null by falling back to Enumerable.Empty. That patches one caller, but the stale-data case stays, and every other consumer would need the same guard. I'd rather fix it in the view model. The catch block assigns a fresh empty ObservableCollection, and the doc comment says the list is left empty. After that the example can iterate TrainingResultList directly and drop its comment and fallback.

The other record view model with the same "leave what was parsed" catch should probably follow suit: clear its results, then reload filters and refilter. The existing CourseSight test asserts that three courses survive bad JSON. It should now assert an empty list, and it should still check that a following good record loads exactly one course.